Rescoring an earlier question through a right/wrong verdict goes wrong in two ways. First, the verdict uses five times the round number as its points, even when the question was shown with a different point value. So a wrong verdict on a Round 2 question shown at 12 points takes off 10 instead of 12, while the score view shows 12. Second, in Round 2-4 a team that already holds only its word bonus is refused a verdict, because a result "already exists." A verdict should score with the points the question was shown with, and it should add on top of a bonus-only row, as an entered answer already does.

At present the verdict path in ModernHostOperations checks, for a right verdict, that a stored answer is a real letter A–D. It then calls ResultExists and throws if any row is there for the team. For an earlier round it takes the points from PointValueForRound, which only parses "Round n" from the name and multiplies by five. That causes two mismatches. The points the question was actually shown with are recorded by QuestionStatsTracker and reported through CaptureScores, but the verdict ignores them. And the Round 2-4 bonus-only row is treated as a normal result, which blocks the verdict, even though EnterAnswer lets the answer land on top of that bonus.

For points, I change PointValueForRound to ask QuestionStatsTracker.GetScoringDetails(roundName).PointValue first. It uses that value when it is positive and falls back to the round-number rule otherwise. The caller already wraps the result in Math.Max(0, …), so the bounds stay the same. This fixes every caller at one point, so I don't patch only the verdict. For the bonus case, I reuse TryGetUnansweredWordBonusResult together with IsRoundTwoQuestionFourWordBonusTeam, as I understand EnterAnswer does, which keeps the two paths in step. When both are true, I skip the ResultExists guard and update the existing row: Score becomes bonusScore plus the signed verdict points, and Answer becomes the stored letter or "X". Otherwise the old insert runs unchanged. QuestionStatsTracker.RecordMultipleChoiceResponse still records only the verdict score, not the bonus. That is probably right, but it needs a look against how EnterAnswer records it.

Tests should cover two things. In the earlier-round test, the question is shown with PointValue 12. A right answer for one team should give 12, a wrong verdict for another should give -12, and CaptureScores should report 12. In the Round 2-4 test, a team left with a 25 bonus-only row should go to 35 after a right verdict, with its answer stored as the correct letter.